The import that reads a vehicle's position from a PolyWorks CSV report, `Vehicle.VehicleFromPolyWorksCSV`, has no test. Nothing confirms that it derives the car's angular offset and sideways displacement from the measured wheel centres, or that it takes the piece name from the report. A regression here would silently misplace the vehicle in the scene, so the behaviour needs pinning down.

As I understand it, the importer reads a CSV with an Object/Control/Measured header, a "Piece Name" row and X/Y/Z rows for each of the four wheels in millimetres. From those it probably averages left and right to get the front and rear axle centres. It converts them to metres, takes the angle of the line between the axles as CarAngularOffset in degrees, and takes the lateral offset of the axis as CarDisplacement. It then returns the vehicle it was given, or null when no vehicle is passed. I am adding no production code, just a test beside the existing rotation tests that checks this arithmetic against a case I can work out by hand.

I pick wheel coordinates so the front axle centre is at (2, 0.3) m and the rear at (0, 0.1) m. The expected angle is then atan(0.1), shown in degrees. Turning either axle centre back by that angle puts it 0.1·cos(angle) m off the x axis. Both give the same value, so the test does not depend on which axle the code uses. The left and right Y values are asymmetric, which checks the averaging, and the mm-to-m scaling is covered too. I also assert that the name comes from the report, that the same instance is returned, and that a null vehicle gives null. The CSV goes to a uniquely named temp file, which is deleted in a finally block.